The graphics options code is hard to read because it is full of clutter: boolean results are compared against a local variable that is always true, and arrays are copied into throwaway aliases with unclear names before looping. I want these settings methods, and similar loops elsewhere in the project, cleaned up so they read plainly. Behaviour must not change.

In UserGraphicsOptions, SetAntialiasing and SetDynamicShadows each declare a local isToggleOn set to true. They store the toggle's isOn through PlayerPrefsBooleans.SetBool, read it back with GetBool, and compare the result to isToggleOn. Comparing a bool with true adds nothing, so I drop the local and test GetBool directly. The branches stay the same: QualitySettings.antiAliasing is 4 or 0, and directional lights get LightShadows.Soft or LightShadows.None.

SetDynamicShadows also copies sceneLights into arr and loops with a bound oddly named rnLgtforLight. I index sceneLights directly and rename the bound to lightCount. I keep the indexed for loop instead of switching to foreach so the structure stays close to the same pattern in other files. FindObjectsOfType(...) as Light[] could in principle produce null. The old code would also fail on arr.Length in that case, so this tidy-up neither adds nor fixes that risk.

The same cleanup goes into FlightUnlimitedPlaneSizeTools, which has a targetValue alias and a tempArray copy of meshFilters, and into BuildingReflectionEffects, which copies meshRends and materials into tempArray. This is a pure refactor. The check worth running is that the saved preferences and the resulting antiAliasing and light shadow values match the previous behaviour for both toggle states.